Several EventDispatcher.Listen calls still wrap their handler lambdas in explicit new System.Action<T>(...) constructions. Other listeners, such as the SpawnLevel one, pass lambdas directly. The wrapping is noisy and inconsistent. The registrations should read uniformly, with no change in behaviour.

The camera's SpawnPlayer listener wraps its lambda in new System.Action<GameObject>(...) before passing it to EventDispatcher.Listen<GameObject>. The same pattern appears in the StartGame listeners elsewhere. The SpawnLevel listener already passes a bare lambda, so the compiler evidently converts it to the handler delegate type from the generic argument. The explicit wrapper adds nothing. It is leftover ceremony that makes these call sites look different from the rest.

My plan is to drop the wrapper and pass the lambda directly, keeping the trailing null argument and the handler bodies exactly as they are. For each call I need to check that Listen has no overload where a bare lambda becomes ambiguous. The explicit type argument on Listen<T> probably settles the delegate type, so this should be fine. Other files likely have the same wrapping and need the same treatment. A test only needs to confirm that firing SpawnPlayer still adds the camera target, resets the position and zooms, and that StartGame still opens the InGame menu and resets gravity.